The wall-to-beam alignment code works, but its local names are misleading and make the elevation arithmetic hard to check. The base elevation helper is called a "finish height". The beam bottom is held in a variable named `value`, and the out parameter is the misspelled `rsults`. A variable that holds a top offset is called an unconnected height. Beam offsets are named `offset` and `offset1`, the depth is `high`, and the z justification is `type`. Please rename these so each name states what the value means. Behaviour should not change at all, so that later fixes to the height logic are easier to review.

The wall adjustment method first computes a number it calls `finishHeight` through `GetWallFinishHeight`. That helper returns 0.0 when the wall has no base level, and otherwise the base level's elevation plus `WALL_BASE_OFFSET`. The existing comment already calls this the base elevation, so the helper's name and the local's name disagree with what the value is. After that, the method asks `GetBeamBottomHeight` for the lowest beam bottom through a ref double named `value`. With an unconnected top, it sets `WALL_USER_HEIGHT_PARAM` to `value - finishHeight`. With a top level, it sets `WALL_TOP_OFFSET` to `value - topLevel.Elevation`. If there is no beam, or the height comes out non-positive, it restores `oldWallHeight`. Nothing is broken. The problem is that a reader has to rebuild the meaning of every name from the comments.

My plan is a pure rename. `GetWallFinishHeight` becomes `GetWallBaseElevation`, and the local `wallFinishElevation` inside it becomes `baseOffset`, since it is read from `WALL_BASE_OFFSET`. The beam-bottom locals become `beamBottom`, and so does the ref parameter `rsults`, including its XML doc `param` tag. Inside `GetBeamBottomHeight`, `offset` and `offset1` become `startOffset` and `endOffset`, matching END0 and END1. `height` becomes `zOffset`, `high` becomes `depth`, `type` becomes `zJustification`, and `level` becomes `levelId`, because it is an `ElementId` and not a `Level`. In `GetBeamHeight`, `_Solids` becomes `solids`, `zsDouble` becomes `faceZs`, and `geomObject1` becomes `instanceObject`. In the top-offset branch of the offset loop, `unconnectheight` becomes `topOffset`, because it reads `WALL_TOP_OFFSET`.

I could also have merged the two nearly identical branches for unconnected and level-constrained tops, or fixed `newWallHeigth` and `offsetVaule`. I'm leaving both alone. Merging the branches would change structure, and the branches write different parameters, so I'd rather keep this purely nominal and easy to verify. I am making two tiny clean-ups that cannot change behaviour. One is inlining the temporary `elemId` into `oldBaselineValue = parm.AsElementId()`. The other is dropping the redundant `solid as Solid` cast.

Renaming `GetWallFinishHeight` means I have to search the rest of the project for callers. It's private, so any caller would be in this class, but I still need to check. The comments in `GetBeamBottomHeight` already use the words depth, z offset and end offset, so the new names line up with them and those comments need no edits.

On edge cases, I need to keep everything that affects behaviour exactly as it is. That includes the z justification checks against 3 and 1, the `Geometry.IsEqual` check on the two end offsets, the "lowest bottom wins" comparison with `Geometry.GreaterThan`, and the `faceZs.Count < 2` guard that returns 0.0. I'll also keep the order of side effects, such as adding to `oldValue` before the parameter is set, and every try/catch boundary. The ref parameter rename doesn't affect callers, because they pass the ref argument by position rather than by name.

Since behaviour shouldn't move, tests should pin down the existing arithmetic. Take a wall on a base level with an offset and an unconnected top, under a flat beam whose bottom is 12 ft when the base elevation is 3 ft. The wall should end up 9 ft high. With a top level instead, the top offset should be the beam bottom minus the level elevation. With z justification 3 no depth is subtracted, and with 1 half the depth is. A beam at or below the wall base should restore the old height, and so should a wall that touches no beam. With two beams, the lower bottom should win.